In dealer mode, every handler forwards the whole server reply to the affected account, but this file calls that forwarding under a different name than the other adapter message handlers do. The same operation should have one consistent name on the account across all handlers, so it is easy to find and maintain.

In this file, three places check bDealerMode and call InvokeRedirectMessage on the account with UpdateMessage.UpdateType.RedirectMessage and the message itself. One is in the account update path, right after OXGatewayAccountUpdateEvent is set. One is in the price update path after OXGatewayPriceUpdateUpdateEvent. The third is in the dealer-mode branch that sits beside the non-dealer else branch. The other message handlers do the same forwarding through calls with assorted names, and those are moving to a single AddResponseNotify. For this file to compile and stay consistent, its calls have to move to that name too.

I will only rename the calls. The arguments stay the same, the bDealerMode conditions stay the same, and the event Set calls still come before the forward. Other notification kinds are probably getting typed Add*Notify names elsewhere, so I am leaving those alone here. A test should check two things: in dealer mode each of the three paths forwards the message with RedirectMessage, and outside dealer mode the account and price paths still forward nothing.